When an EDI select holds several message grammars with the same message type and the same ST03, the parser cannot tell them apart. 278-A1 and 278-A3 are a real case: they differ only in BHT02. Today the wrong grammar can be picked for such a message. The parser should choose the grammar whose required, conditioned header segments actually match the input, and the message should parse without errors.

In the message-selection loop, a candidate is skipped only when its MessageType differs or when HasHeaderCondition(message) does not match the `conditioned` pass. Two grammars of one type that share an ST03 both pass these tests, so nothing stops the parser from taking the first one. Its later conditioned header segment, such as BEG01 or BHT02, never gets weighed. The fix is to look ahead before committing. I walk the particles that open the message and stop at the first particle whose Item is not a Segment, meaning the first group. For each one I count how many consecutive segments start here, up to MaxOccurs, using StartsHere with a context built on the message particle. I advance with ForwardToSegmentTerminator and RawConsumeChar. At the first required particle with a count of zero, the message is rejected only if that particle carries a ConditionValue. A plain missing segment is left for the normal parse to report, not used to block selection. Scanner.CurrentState is saved and restored so the cursor is kept.

Particles that are null or have MaxOccurs of 0 are skipped. The check gives no verdict once a group starts, which keeps it limited to the header. I don't try full trial parsing, because that would produce errors and side effects. The test adds two TST variants with the same ST03 that differ by BEG01 ("01" and "00"). It asserts that "BEG*00" selects Message_TST-00 and that no errors are reported.